Test files across the suite repeat the same plumbing: they look up FormMain's viewport and grids by their designer field names, each keep their own event-pump loops, and each write point files by hand. I want those shared steps in the common form harness. A rename in the form should then mean one fix, and each test should read as the job it checks.

Right now this startup test reaches into FormMain through FormHarness.Get with the literal names "singleViewportLayout1" and "dataGridView1". The other test classes do the same, and they also use "dataGridView2" and the "ds" DataSet. DeviceJobsTests keeps its own Pump loop, which other classes borrow. AnalysisMembersTests and PointJobsTests each build and write their own points XML. Every one of these copies depends on designer names and on its own way of handling files. I'll give FormHarness small accessors for the view, the grids and the table, plus Pump, Write and an OpenPoints helper, and have each test call those.

I'm keeping these as harness helpers instead of per-class private helpers like DeviceJobsTests' Get<T>, because per-class helpers are how the duplication started. In this file the change is just the two lookups. The assertions stay as they are, so the test still checks the layer names, the Wood material and the column order "Id layer X Y Z az el roll". The stylusPollingIntercept check keeps using Get, because it reads a static member of FtDevice and not a control on the form.